The location of the payment history file is worked out in more than one place. AppCtrl derives it internally from the directory of GameSettings.FilenameUserReports plus the history file name, but it keeps that private. So a form that loads the history and the AppCtrl tests each rebuild the same path by hand, with the "PaymentHistory.xml" literal in each copy. If the location or name ever changes, these copies can drift apart silently, and the tests would then check a different file than the game uses. There should be one authoritative path that the UI and the tests both rely on.

Right now AppCtrl has a private static PaymentHistoryFilePath property. It combines Path.GetDirectoryName(GameSettings.FilenameUserReports), the directory separator and PaymentHistoryFilename. Outside AppCtrl, a form's GetPlayerPaymentHistory method builds its own string from the same directory and separator, but with a literal "PaymentHistory.xml". In AppCtrlTests there is a static PaymentHistoryFile property that repeats the same expression. These copies only agree because PaymentHistoryFilename happens to match the literal. Nothing enforces that. The tests are probably the worst case, because they load, clone, update and save the history through their own copy, so a mismatch could let them pass against a file the game never reads.

The simplest fix is to make AppCtrl's existing property public and have everyone use it. I could instead add a separate helper or pass the path in from outside. But the property already exists, has the right semantics and carries a comment tying it to the reports file, so exposing it adds no new concept. The form's GetPlayerPaymentHistory becomes a single call, AppCtrl.LoadPlayerPaymentHistory(AppCtrl.PaymentHistoryFilePath). That leaves its System.IO using unused, so it can go. In the tests I delete the private PaymentHistoryFile helper. The round-playing helper that loads, clones and later saves the history, and the credit-plan test that loads, updates, saves and reloads, then read and write through AppCtrl.PaymentHistoryFilePath.

The behaviour stays the same: the path expression is identical apart from using the constant instead of the literal, so callers load and save the same file as before. I should still search the rest of the solution for other hand-built copies of "PaymentHistory.xml", for example the frmMain handler the comment mentions, and switch those over too. Otherwise the duplication just moves elsewhere.

The existing tests already cover the important part, because they now go through the shared path. The credit-plan test asserts that the loaded history items match GameModel.GetCompoundActiveUsernames(AppCtrl.UsersFilePath). Its save-then-reload round trip through AppCtrl.PaymentHistoryFilePath shows that the file the game writes is the one the tests read. If I want more, a small test could assert that the property sits in the directory of FilenameUserReports, which would pin down where the file lives.